Bold text in the chat text box is measured as if it were regular weight. With some fonts, such as an italic font, bold runs end up with the wrong widths, so wrapping and hit-testing drift. Also, the fitting measurement reports one character fewer than actually fits. Both widths and the fitted character count should match what is drawn.

There are three places where a character's width is measured. Each one either uses a cached per-character value or falls back to measuring "<" + character + ">" and subtracting clampedStringWidth. That fallback always passes _font, even when bold is set. Any character that misses the cache is therefore measured at regular weight. This hurts italic fonts most, where bold glyphs are visibly wider. The fix is to pass bold ? _boldFont : _font in every fallback, which matches what the cached branch probably already distinguishes. I'd rather not rely on widening the cache so the fallback is never hit, because every uncached character still depends on the fallback. I still need to check the cached branch for the same mistake.

Separately, the fitting loop sets stringLength = i - 1 when adding character i would exceed maxWidth. Characters 0 through i-1 fit, and that is i characters, so the count is off by one. With maxWidth 0 it would even report -1. Using i fixes this. A test should check that a bold italic run measures wider than the same text in regular weight. It should also check that "WWWW" at half its width fits 2 characters, and that at width 0 it fits 0.